The pet growth job test sets a pet as substitute and only checks that the embattle panel closes and the standby marker and rest button appear. It never checks that the player sees the confirmation text. A missing or wrong message would therefore go unnoticed. The test should assert that the expected confirmation text shows up.

In this test the substitute step clicks SubstituteBtn, then waits on a screen predicate. That predicate requires the Embattle panel to be gone, a PetItem showing "Substitute: Standby", and the RestBtn under Pet/Content. The next step, clicking RestBtn, already checks for World.TextOf(240056), so the rest path asserts its message. The substitute path does not assert one. Probably the game shows a toast for setting a substitute, and I believe that is text id 240121. I should confirm that id in the text table before relying on it.

The smallest fix is one more condition in the existing mClient.Screen lambda: s.Contains(World.TextOf(240121)). This follows the same pattern as the rest step and puts the check in the same screen read as the other conditions, not in a separate wait. Toasts are probably short-lived, and a separate wait could miss one. No other code needs to change. The test then fails if the confirmation text is missing or changed.